On the map screen the fog stays at the same start and end distances however far the camera travels, so distant stages look wrong. The fog should follow the camera along the map path, using per-position settings from data, and the map test should check it.

At the moment the map test taps and drags, runs 150 frames, and checks that the camera target's local z lands between 3665 and 3666, that stage 3 is clicked and that no exception was logged. Nothing checks the fog. DataManager now reads a "FogSettings" text file into a list of entries, each with m_z, fog_start and fog_end. The map probably picks the fog values for the camera's z from that list, but that code still needs a look. I am extending the existing scroll test instead of writing a new one, because it already moves the camera a known distance.

I record RenderSettings.fogStartDistance and fogEndDistance before the tap. After the frames run, I assert that both values have changed and that start is still less than end, so the blending cannot invert the range. I do not assert exact values, because those depend on the data file and on how the values are blended. The final check that no exception was logged also covers a missing or malformed fog file.